The illness and workload report methods in this service build their response object in a local variable called objCaptcha. These methods have nothing to do with captchas. Anyone reading FETCHILLNESSREPORT, FETCHWORKLOADSINGLECHART or the methods around them gets misled about what the object is, and a copied-over name like this makes the code harder to review. The local should get a name that says it holds the report being returned. JSON output, method signatures and behaviour must stay exactly the same. This is a readability cleanup only.

Every report method in this file follows the same pattern. It creates a data-contract container, either IllnessReport_DC or WorkLoadReport_DC, in a local named objCaptcha. It initialises that object's lists, such as lstillnessReport, lstllnessMainSymptoms, lstSinglePlayerDailyView, DateValuelst and LineValuelst. It fills them from the DataSet rows and, in the illness methods, sets Status and Message. Finally it passes the object to CommonUtils.WriteJson. The name objCaptcha tells the reader nothing true about the object. It was probably carried over from some other method when this one was written. That is the whole problem: a misleading identifier, not wrong behaviour.

I'm renaming the local to objReport in all seven methods: the four illness ones and the three workload ones in the Fatigue region. It is a single name that fits both container types, because in every case the object is the report being serialised. I could give each method its own name, such as objIllness or objWorkload. But the methods all share the same shape, and keeping the pattern uniform makes them easier to compare side by side. It also makes it less likely that someone copies the wrong name into a new method. The inner row objects are already called obj, and I leave them alone because that name doesn't mislead anyone.

The rename has to be complete within each method. Each method has the declaration, the list initialisations, each Add inside the foreach loops, the Status and Message assignments in the illness methods, and the return. If any one of these is left behind, the method no longer compiles. That's actually a useful guard, because the compiler will flag a missed reference rather than let it slip through. The locals are method-scoped, so nothing outside these methods refers to them. The DataContract property names are not touched. They are what WriteJson serialises, so the JSON keys clients see stay identical. Odd spellings like lstllnessMainSymptoms and the doubled ToString() calls in FETCHWORKLOADSINGLECHART are left as they are. Renaming a property would change the wire format, and the redundant ToString is a separate cleanup.

I keep behaviour exactly as it is, including things I wouldn't write myself. The empty catch (Exception) blocks stay. The workload methods still never set Status or Message, while the illness ones do. The " /" separator logic in FETCHMULTIILLNESSREPORTDETAILS stays too. Changing any of these would turn a pure rename into a behavioural change, and this should be reviewable at a glance.

Other code in the service has the same kind of naming problem. The athlete update paths use objAgaptClass123 for each AthleteParam row, and I'm renaming that to objAthlete in the same pass so the cleanup is consistent. Other objCaptcha-style names in remaining service files still need a look. Whether they get addressed now is a judgement call. Deliberately, I'm not touching objAgaptClass itself there.

There is nothing new to test, since the logic is unchanged. The key check is that the project builds. An existing endpoint check would also help: the JSON from FETCHILLNESSREPORT, FETCHMULTIILLNESSREPORTDETAILS and FETCHWORKLOADSINGLECHART should be byte-for-byte the same for the same input before and after. A snapshot comparison of the serialised output would pin that down, covering the field names and the empty-list case when the query returns no rows.